The burning page lets the user choose a program type and a .bin file and shows a message log, but no firmware ever reaches the device. The selected type is never passed on as a number, and nothing sends the file over the serial link. The user should be able to pick a type and file, start burning, see progress as a percentage with per-block messages, and see a readable message if the file cannot be read or a write fails. After that, the user should be able to tell the device to start the new program.

The periodic routine in this file ends with the clear-command handling for Timer1, Timer2 and Tamper. It does not read `ls.SetBurnning` or `ls.SetBurnStart`. The page sets `UpgTypeR` as text and fills `Filename` and `FileNameToByte`, but no code turns any of this into register writes. The fix belongs at the end of that same routine. `WriteRegs` is probably the only path to the port, so running the burn there keeps it in order with the other register traffic and avoids a separate thread competing for the port.

The device protocol, as I plan to use it, is this. The type goes to 300. The name goes to 301..316 as 16 words. For each block, the number goes to 317 and 128 bytes go to 320..383 as 64 words. The start command is a 1 written to 318. I need one helper that packs bytes two to a word with the first byte high. It must stop at the buffer end so the last partial block comes out zero-padded, and it must stop at the word limit so a name longer than 32 bytes is cut off rather than overflowing. A null `FileNameToByte` is treated as empty.

On a read exception I clear `SetBurnning` and log `ex.Message`. There is no point retrying a file that cannot be opened. On a failed block write I log "烧录失败: " plus `ls.ErrMsg`, which `WriteRegs` probably fills in, and return false. A failed type or name write also returns false, but nothing is logged in that case. After each block, `BurnStep` becomes `100 * (b + 1) / blocks`, so the last block reaches 100. An empty file gives zero blocks. Only the type and name are sent, `BurnStep` is not touched, and the call counts as success. The start command clears `SetBurnStart` and logs "启动程序" only when the write to 318 succeeds.

On the page, `UpgType` needs a numeric value. I set it to `cmbUpgType.SelectedIndex + 1` in `btnChProg_Click`. The file-selection handler also gains a `ReadBinFile` call. For tests, I want checks on the packing helper: high byte first, zero padding for odd lengths and short tails, truncation at the word count, and tolerance of an offset past the array end. I also want a fake `WriteRegs` to confirm three things. First, a 200-byte file produces blocks 0 and 1, with the second padded. Second, progress ends at 100. Third, a failing write leaves `SetBurnning` set.